When the scoreboard reader is stopped and started again, it keeps behaving as if the earlier run still applies. Cancelling an old start token can still disconnect the new session, and the previous status is carried over. Each restart should begin clean, affected only by its own token.

Start already resets _fullyConnected so that a restarted reader raises Connected again. It does not clear _currentStatus, though, so the first status check after a restart probably compares against a value left over from the last session. I'll set it to null next to the _fullyConnected reset. The other problem is in StartCloudConnection. It calls token.Register to disconnect with DisconnectingReason.Disposed but throws the registration away. Every start adds another callback, and if an earlier token is cancelled later, Disconnect runs against the session that is live now.

I'll keep the registration in a CancellationTokenRegistration field and dispose the old one before registering on the new token. A default registration is safe to dispose, so the first start needs no special case. Whether Stop or Dispose should also release the registration still needs a look. A test should start with one token, restart with a second, cancel the first, and assert that no Disconnected is raised and that Connected fires again on the first data message.